The type a user picks for an invoice or quotation line (Item, Hour, Service and so on) is forgotten. It shows while editing, but after saving and reopening an invoice every line's type is gone. A quotation's line types are also lost when it is turned into an invoice. Users expect the type they chose, or the type that came from the product, to survive save, reload and conversion like every other line field. Existing lines in current data files should read as Item.

Today InvoiceLineViewModel keeps the line type in a private _lineType field. Its initial value is an empty string. The field is set from the product's ProductType when a product is picked, or from the LineType setter through LocalizedChoices.CanonicalizeType. The InvoiceLine model has no such property, so nothing reaches the repositories. The value vanishes on save and is never copied when invoice or quotation lines are cloned. The fix is to move the value onto the model. I'll add InvoiceLine.LineType with a default of "Item" and have the view model read and write Model.LineType. I could keep the private field and sync it at save time, but that duplicates state for no benefit.

Persistence comes next. A new migration adds a LineType TEXT NOT NULL DEFAULT 'Item' column to both InvoiceLines and QuotationLines, so existing rows come back as Item. That takes user_version to 16, and the DataTests expectations move with it. Both repositories need the column in their INSERT statements and in their readers. The line-copy code in InvoiceViewModel and QuotationsViewModel must carry LineType across, or conversion will still drop it.

The tests should show a round trip. In the invoice test I'll set a line to "Hour", save the draft, and load the stored invoice into a fresh view model. Its line types must read Item then Hour, where the first line's type probably comes from its product. In the quotation test I'll set the line to "Service", convert it, and assert that the resulting draft's first line is still "Service".